The save-path types in the PDF Cos layer carry names that don't describe what they are. The save context is called ResourceType, and the indirect-object interface is PcitureSettings, which is also misspelled. Dictionary save code such as Save, AddMemory and CopyConnection is hard to read and review because of this. The types should get descriptive names, with no change in behavior.

This dictionary class writes itself through Save, AddMemory and CopyConnection. Each of them takes a ResourceType, which is really the per-save context holding the EncryptedKey stream. Inside CopyConnection, a value that implements PcitureSettings is written as its object number followed by "0 R" rather than inline. That interface is the contract for indirect objects, and PdfCosDictionaryContainer implements it. Neither name says what the type is for, so I'm renaming the context type to SaveContext and the interface to IIndirectObject. The same pass renames OutlineTree to IndirectCosObject, PackageSettings to SignatureDictionary and ToolboxHelper to CatalogDictionary.

The renames need to land together. The overrides of Save in PdfCosDictionaryContainer subclasses such as SignatureDictionary must keep matching the base signature. The `as SaveContext` casts in ProcessObject, AssignObjectNumber, Write and WriteNoCheck have to be renamed too, or they won't compile. The collection code in AttachDialog also needs its LinkedList and Dictionary element types updated. Any remaining uses in files I haven't touched still need a look. Nothing should change at runtime, so the best check is an existing save round-trip: indirect values still serialize as references, and each object is written only once per save.